The per-frame HUD update in GameUI and its dial helpers are hard to read. They cast values to the type they already have, pass throwaway temporaries named a and b, and keep an unused local when the low-FPS dialog is shown. This noise makes the timer, progress, nitro and shift-zone logic hard to review and easy to break. I want this code tidied so each expression says what it means, with the same on-screen behaviour: the same timer text and colours, progress percentage, gear sprite, nitro slider, slip indicator, shift-zone angles and FPS prompt.

Right now the Update path in GameUI wraps almost every read of playerVehicle in a cast. The code uses (int)(playerVehicle.gear) about a dozen times, including inside the array indexes into optimalShiftRPMlower, optimalShiftRPMupper and optimalShiftRPMlower2. It also has (float)(playerVehicle.time), (bool)(playerVehicle.wheelSpin) and (bool)(blueLabel.active). The timer branch declares var a = default(float) and then overwrites it at once. The progress value goes through a temporary b before it lands in meProgressValue. The FPS check stores a new MessageShowDialog in mds and never uses it. The dial helpers rotaGreen and rotaRed2 cast p1 to float, and rotaGreen also casts mar, even though both are already float, since mar is a float parameter and p1 is derived from it.

None of this is a bug. It is clutter that hides the real logic. For example, the countdown clamps at zero and turns red below 10, and the shift windows are indexed by gear - 1. I want those rules to be what a reader sees. So this is a behaviour-preserving cleanup: drop casts that convert a value to its own type, give the countdown temporary a real name (remaining) and declare it where it is computed, assign the progress ratio straight to meProgressValue, and call the MessageShowDialog constructor without binding the result. The constructor call stays, because building the dialog is what shows it.

A cast is only safe to drop when the value already has the target type, so I check each one. Assignments like gearn = playerVehicle.gear and oldGear = playerVehicle.gear, and the bare array index playerVehicle.gear - 1, only compile if gear is an int. If it is not, the compiler rejects them, so the build confirms that assumption. I keep the (int) casts on the optimalShiftRPM array elements and on maxRpm, since those values look like non-int RPM figures being narrowed on purpose. I also keep the (float) on playerVehicle.life in the FightGame branch, because integer division by 100f is not the concern there and I don't want to widen the scope.

The risky spot is division. In rotaGreen, removing (float)(mar) is harmless because mar is declared float. For the blue helper, whose signature sits just above the shown code, I still need to check that mir and mar are floats like the others. If they are ints and displayMaxRPM is also integral, removing the cast would turn (1 - mar / displayMaxRPM) into integer division and break the angle. The same goes for playerVehicle.time and nitroStartTime in the nitro fraction. They need to be float, or Clamp01 gets an integer quotient. Mathf.Floor on the time also needs a float argument to resolve to the same overload.

Nothing else should need to change. These are all locals or casts inside GameUI, and the public signatures of rotaGreen, rotaRed2 and the blue helper stay the same. The comments on the countdown, the "201 of 402 gives 50.0%" example and the -11.25 degree example still describe the code accurately afterwards.

A test should pin down that the output is identical. In RaceGame mode the time text is the floored two-decimal value plus "s" in white. In other modes the remaining time clamps to "0.00s" and turns red below 10. Progress of 201 over 402 shows "50.0%". With nitro unavailable, the slider follows 1 minus the clamped elapsed fraction and never writes zero. Changing gear updates the sprite and redraws the green and blue zones from the gear - 1 entries. A blue zone ending at 7000 on an 8000 dial gives an angle of -11.25. Low FPS still raises the dialog and sets the "ft" pref.